On Android, if the app gets a focus event before the ad component's Start has run, the focus handler throws an exception. The same can happen on destroy. Focus changes that arrive early should be handled without any exception. The ad TurnOn/RefreshAd/TurnOff sequence should stay the same.

TurnOnOff creates androidHelper only in Start, and only on Android. OnApplicationFocus and OnDestroy check nothing but the platform before calling androidHelper.CallStatic. So if Unity sends a focus event, or destroys the object, before Start has run, androidHelper is still null and the call throws. I plan to also require androidHelper to be non-null in those two handlers. I prefer this to creating the helper eagerly in Awake, because it keeps the helper's creation in one place and adds nothing to startup. An early focus event gets no TurnOn, which seems right, since there is nothing to turn on yet. I also need to update the doc comment so it states this rule.

In the menu test I will add a "focus on" step right at the start, before any frames run. Then I will assert two things: no "[exception]" line appears in the log, and the helper call sequence stays exactly TurnOn, RefreshAd, RefreshAd, TurnOff, TurnOn, TurnOff. The second check proves the early event does not add an extra TurnOn.